In the finance view model's order search, the number filter puts whatever the user types straight into the SQL text. That covers waybill, tracking, reference, telrebex, lading and container numbers, either one type or all six together. A number with a quote or other special character breaks the query or gives wrong matches. The same filter code in the service view models has the same problem. I want every number search here to pass its values to Oracle as bound parameters, with the same LIKE matching as today, so searches return correct results whatever characters the numbers contain.

Right now each branch of the number filter appends an "and (...)" clause to wherestr. The clause is built from SqlUtils.getOracleSQLLike(numberList, column). That helper takes only the list of numbers and a column name and returns a finished SQL fragment, so the typed values must end up as literals inside that fragment. In the combined branch it is called six times, once each for ot.waybill_num, ot.tracking_Num, ot.refer_num, ot.telrebex_num, OT.LADING_NUM and OT.CONTAINER_NUM, and the results are OR-ed together. The single-type branches call it once for the matching column.

Because the values live in the statement text, their content decides the SQL shape. A value with an apostrophe ends the string literal early, and the query either fails or filters on something the user did not mean. Each distinct search also makes a new statement text for Oracle, where bound values would keep the text stable.

I want getOracleSQLLike to take a third argument, the parameter collection that this method's query already passes when it runs. The helper would add one bound value per number and return a fragment that refers to those parameter names instead of literals. I prefer this to escaping quotes inside the helper. Escaping keeps the same string-building approach and still leaves me responsible for Oracle's quoting rules and LIKE wildcard handling. Passing the collection in also fits better than having the helper return its own parameter list, because the caller already holds one for the query. I still need to confirm that parameters exists in this method before the number filter runs and that it reaches the command that executes wherestr.

The main edge case is name collisions. In the combined branch the same numberList goes through the helper six times, into one collection. So the generated names must be unique across calls and must not clash with parameters the method adds for other filters. Probably the helper should derive names from the collection's current count rather than from the column or a fixed prefix. Blank or whitespace entries in numberList should be handled as they are now, and the LIKE pattern should not change: the helper should add the wildcards the current version adds.

The service view models build the same clause into query, Builder and QueryWhere, with an o alias for most columns. They need the identical change, or they will fail to compile once the helper's signature changes. Whether the old two-argument form is kept as an overload depends on whether any caller remains that cannot supply a collection. I should search for every remaining use before deciding.

A test should run each number type with a value containing an apostrophe and check that the statement runs and matches the stored row. It should run the combined branch with several numbers and check that the collection holds six times as many entries as there are numbers, all with distinct names. It should also confirm that the generated fragment contains no user text, and that the results for plain numbers match what the old search returned.